Calling SetItem on a component that has already loaded leaves it showing the old item. GetItem and RevisionGuid still return the first search item's data, and any parameters imported earlier linger. Re-pointing a component at a different search item should give fresh item, revision and parameters.

Today SetItem stores the new searchItem, refreshes GUID and HRID, overwrites Parameters["HRID"] and sets initialized to false. It leaves the cached item, itemRevision and revisionGuid in place. So the next GetItem or GetRevision probably returns the cached objects instead of looking the new one up. Parameters and DynamicParameters also keep entries from the previous import, such as the old Resistance value, because the import likely only adds or overwrites keys.

I'll clear both parameter collections before setting HRID and null out item, itemRevision and revisionGuid alongside resetting initialized. revisionGuid is private in the base class, so it has to become protected for this class to reset it. Whether item and itemRevision are reachable from here still needs a look. Resetting everything in SetItem is simpler than adding checks in each getter. A test should load one item, call SetItem with the second search item, and expect GetItem's GUID and RevisionGuid to match the new one.